coefficientObject_V parses the fallback date line of a coefficient file by calling an internal helper that lives in coefficientObject_PT. That ties V's file reading to PT's internals, so a change made for PT can silently alter how V files load. Each class should parse its own date line, while accepting the same formats in the same order and keeping the 1899-12-30 placeholder for unreadable lines.

Right now coefficientObject_PT.parseDateLine first tries an exact match against dateFormats in the invariant culture, then a free parse in the culture it is given, and returns 1899-12-30 if both fail. PT calls it with englishCanadaCultureInfo, and so does V for the line after VMAX. I want to drop the helper and put that logic at each call site. In PT I read the line into temp_str and run the same TryParseExact followed by TryParse, setting the placeholder when both fail, so PT behaves as before. In V I write the attempts out in order with ParseExact: "d MMM yyyy", "d/M/yyyy", "d-M-yyyy", "yyyy-M-d", "yyyy/M/d", "yy/M/d", and then DateTime.Parse in englishCanadaCultureInfo as the last resort. That keeps the order visible next to the existing comment about day-first formats.

The edge case is the final failure in V. There I catch the exception and leave date unchanged, so a line that nothing reads keeps whatever date already holds. The comment says that is the 1899-12-30 placeholder, but I still need to check how date is set before this block. Tests should feed the same sample lines to both classes and expect matching dates, including "03/04/2020" read as 3 April and a junk line giving 1899-12-30.